The sales-return import stores wrong tax lines. When the sheet has several rates on one invoice and a rate comes back after a different one, that rate is inserted again as a duplicate line. Rows with blank optional cells are dropped from their group. A one-digit place of supply such as "7" is always treated as inter-state, even for a filer in state 07. The applicable-percentage column is ignored, so reduced-rate supplies are taxed in full. Each invoice should store one line per rate, with the correct tax split and amounts.

Today each import section builds a DataTable filter string from the grouping row and calls Select without a sort order. It then walks the found rows and inserts a line only when the rate differs from the previous row's rate. The current comment says so outright: only the last rate is remembered. So rows arriving as 18, 12, 18 give two 18% inserts, each carrying the full per-rate sum, and the invoice is overstated. The simplest fix is to pass a sort expression to Select on the rate column: F13 in the first section, F5 and F6 in the other two. Equal rates then arrive together and each is inserted once. I prefer this to adding a set of already-inserted rates, because the existing change-detection logic stays as it is. If the rate columns hold strings, the sort is textual, but grouping equal values is all that matters here.

The filters also compare several columns with plain equality against the grouping row's value. When a cell is empty, it is probably DBNull. The concatenated grouping value becomes an empty string, and "F6 = ''" is false for a null, so the row silently drops out of its own group. The filter already wraps F8, F9, F11 and F12 in Isnull. I do the same for F6 and F7 in the first section and for F2 and F3 in the other two. The quoting problem the comment warns about, where an apostrophe breaks Select, stays as it is. That is a separate issue.

For the place-of-supply check, the present condition requires a trimmed length greater than 1, and it pads the untrimmed value. A value of "7" or " 7" therefore never reaches the intra-state branch. I relax the condition to a length greater than 0 and trim before padding, so "7" becomes "07" and is compared with the first two characters of the GSTIN. A blank place of supply still fails the length test and goes to the integrated branch. I also fix the comment that describes the old behaviour.

The applicable percentage sits in dr[9] in the first section and in dr[4] in the third. I read it once per insert. A blank, single-space or "0" value falls back to 1. Any other value goes through Convert.ToDouble, which throws on text, much like the existing handling of the differential-percentage column. The factor multiplies the IGST amount, and also the CGST and SGST halves, in the SEZ branch, the place-of-supply branch and the GSTIN-prefix branch. One thing still needs a look: the cell is used as a multiplier as-is. If users type 65 rather than 0.65, amounts would come out 65 times too high. I need to confirm how the sheet expresses this column before trusting the factor, and possibly divide by 100.

The second section only gets the null-safe filter and the sort. I should check whether it also has an applicable-percentage column that ought to scale its amounts. Cess handling and taxable values are left unchanged.

Tests should cover several cases. An invoice with rates 18, 12, 18 should yield exactly two lines, with 18% summing both rows. Rows with blank F6 or F2 should still be included. Place of supply "7" with a GSTIN starting "07" should give an equal CGST/SGST split. An applicable percentage that is blank or "0" should leave amounts unchanged, while a real value should scale all three tax amounts. SEZ supplies without payment should still store 0 IGST.